The launcher's update decision can't take a missing installed version, even though no version is known on first install. The plan and reason names it reports are also out of line with the vocabulary the rest of the launcher now uses. Callers should get a decision, not a failure, when no version is installed, and the names should match everywhere.

Resolve in LauncherUpdateDecision takes installedVersion as a non-nullable string. When nothing is installed, callers have no honest value to pass, yet the method already has a path that returns an Install plan with a full-client download. I am making the parameter nullable so that path can be reached with a null version without faking one. I still need to check how installedVersion is used before the version comparison. Any parse or compare that now sees null has to stay behind the install branch or guard against null itself.

At the same time I am renaming the enum members the decision emits: SelectedChannelChanged becomes ChannelSwitch, FirstInstall becomes FirstInstallation, Optional becomes OptionalUpgrade, and RequiredUpgrade becomes ForcedUpgrade. The enums probably live in other files, so their declarations and every consumer must be updated to match, including UI text and switch statements. Tests should pin down three cases: null version yields Install with FirstInstallation, channelChanged yields ChannelSwitch, and an older version yields OptionalUpgrade only when Mandatory is false, otherwise ForcedUpgrade.